When the scene starts, the old UI's game-over menu buttons (settings, restart, leaderboards, share) show up at once, before any game over. That does not match the real game, where the menu stays hidden until the run ends. Scripted runs that look for or press these buttons can therefore act at the wrong time. They should wait hidden until the game shows them.

After the scene is built, the start code hides every child of the game-over screen and of the HeartsPanel object. The old UI's game-over menu buttons are not children of either panel, so they stay active. Name lookup counts only objects that are activeInHierarchy, so these buttons can be found and clicked at any time. The `call` wiring is also tied to the banner, window or screen each button sits on, and only reaches a button while that object is shown. Left active, this menu would look shown from the first frame.

I considered hiding a parent of the menu, but the buttons probably don't share one. Hiding their common ancestor would also hide the whole old UI. So I deactivate SettingsButton, RestartButtom (the field name is spelled that way), LeaderboardsButton and ShareBotButton one by one, right after the panel loop, and extend the comment to cover them. The game's own game-over code should turn them back on; that still needs a check. A test should assert that looking up these buttons fails before a game over and succeeds after one.